The project no longer builds because many source files still import namespaces that are gone or unused, such as Dallatix.History. Those stale imports should be cleared so the code compiles again. Loading multi-section path points from saved property data must keep working, with the same coordinates as before.

Right now this file imports Dallatix.History. When it reads the "MultiSectionPathPts" element, it gets each coordinate with point.Item<double>("X", 0), and the same for Y and Z, then builds a Point3D. The same kind of dead import shows up across the project, for example the Journal, RFC, Extensions and IO namespaces. Once the History import goes, the explicit generic form of Item probably stops resolving. So I call the plain Item("X", 0) overload that is still reachable instead of keeping the old namespace just for that one call.

The main risk is what that overload returns. With a literal 0 as the default, type inference could pick int. That would silently truncate fractional coordinates even though Point3D still accepts the value. I still need to check that the remaining Item returns a double, or that it parses the stored value as a double. A test should load path points with fractional X, Y and Z values and confirm they come back exactly. It should also check that a missing element falls back to 0.